The rating (evaluation) window only works the first time it is opened. When a player opens it again after rating and closing it, it should again take a rating, show the thank-you message, and close on OK, just as it did the first time.

Only a test file changes. I am adding a test that opens the EvaluationWindow twice in a row through a PopupUIRequest with AddPopup. Each time it calls Appraial(2) and checks that _message.text starts with the localized thank-you string. It then presses OKBtn and waits until the window object is inactive. The point is to pin down reopening. After the first pass, something in the window, probably a flag or a leftover message, may block a second rating or leave the wrong text. Checking the window once would not catch that. Running the same steps in a loop keeps the two passes identical.

The test should pin three things on both openings: the window is shown, the message changes after the rating, and the window deactivates after OK. I use StartsWith instead of exact equality, so extra text after the greeting does not break it. Whether the EvaluationWindow itself needs a fix still needs a look. This test is what would show it.